If the custom symbols file can't be read or parsed on load, the list silently becomes empty and the next save overwrites the file, destroying every symbol the user had. The existing file should be preserved, either by keeping a copy beside it or by not overwriting it at all, so the data can be recovered.

Right now the load path in CustomSymbolStorage catches any exception from reading or deserializing the file and resets _symbols to an empty list. Save then serializes that empty list and writes it over _storagePath with no checks. One corrupt or unreadable file turns into permanent data loss as soon as anything saves. I'll keep the empty-list fallback so the control still works. Inside the catch, I'll copy the file to a ".bak" path next to it, overwriting an older backup. If that copy also fails, for example because the file is locked or the directory is read-only, I'll set a flag that makes Save return early.

The flag has to be cleared at the start of every load, so a later good load can save normally again. One edge case: the catch does not fire when the file is missing, because that path is guarded by File.Exists, so it probably only fires on a real read or parse failure. Tests should cover two cases. With a corrupt file, a .bak should appear with the original bytes and Save should still write. With a failed copy, Save should leave the original untouched.